The core's event payload types carry nothing. Track, unhandled-exception, crash-blob, network-change, backgrounded and track-handle event args all drop what they are given, and some offer no way to read anything back. Any code that routes platform events to the message processor therefore has no data to work with. The message bus and network-state enums also lack the kinds the routing needs. I want every payload to keep and expose its values, and the enums to cover these cases without changing the numbers already in use. Events should then reach tracking, crash saving and network handling intact.

Right now every event-args class in the core is a shell. PortableTrackEventArgs ignores its id and data, and its own doc comment says so. PortableUnhandledExceptionEventArgs has an Exception property that is set-only and returns without storing. PortableCrashBlobEventArgs throws away both Blob and BlobType. FuzzyNetworkChangeEventArgs, BackgroundedChangedEventArgs and TrackHandleReadyEventArgs take constructor arguments and keep none of them. The new Core message switch casts its data to these types and reads the track id and data, the unhandled exception and its extra data, and the network state. None of that can work until the payloads hold their values.

My fix is plain storage. Constructors assign to properties. Where the args are built once and only read, the properties are get-only: the network state and detailed network type, the backgrounded flag, and the track-handle uid and table. The track and crash-blob args get settable properties, and the track args also get a parameterless constructor, because those may be filled in after construction. For the unhandled-exception args I leave the set-only Exception property in place, since anything that assigns it keeps compiling. I make its setter write into a readable RealException with a private setter, which both constructors also fill. That gives one readable source no matter how the args were built. I also add an ExtraData dictionary, because SaveUnhandledException takes one. The track args get a convenience constructor from NewAppLaunchEvent. I still need to check that this type exposes an Id and a Data of matching types.

For crash blobs the type argument gets a default of Json.CrashBlobTypes.PLCrashReporter, so the common platform case needs no explicit type. That constant has to exist as a compile-time string, and I need to confirm it does.

The enums carry a warning: their numbers are explicit, and renumbering would change stored or compared values. So I only append. MessageBusEvent gets values 4 through 15 for ping results, background state, track events, connection type, crash dumps, unhandled and unobserved exceptions, terminating, data to save, communication success and failure, and network tests. FuzzyNetworkState gets Offline, WiFi, Mobile2GOr3G and Mobile4G at 4 to 7. CompressionMode gets UntilFail at 3. For CompressionType, some code probably spells the values Uncompressed and Gzip. Rather than rename anything, I add those as aliases equal to None and GZip. Both spellings then compile to the same numbers. One catch is that ToString on an aliased value may print either name, so nothing should depend on the enum's text.

The other pieces are small. IStopwatch gains an IsRunning getter, so every implementation has to add it; I need to find those. The exception JSON type gains Data and Severity fields so the extra data and a severity can be serialized. The sysctlbyname import becomes internal and takes its length as ref nint. With that, a caller can first ask for the size with a null output buffer and then read the value. Passing a bare IntPtr for the length made the caller manage that memory by hand. Existing callers of the old signature need updating.

Tests should pin down several things. Each args type should return exactly what it was constructed with. Setting Exception should make RealException return that same instance. A crash-blob args built without a type should report the PLCrashReporter type. The existing enum values should keep their numbers, and the aliases should compare equal to their targets. Routing a TrackEvent through ProcessMessage should reach the message processor with the original id and dictionary.